Two settings-menu problems need fixing. First, turning off the Shake option in settings has no effect: levels still shake the camera. Second, the Clear Data confirmation in Extras works only once per visit. After the player dismisses the question, pressing Clear Data again never asks again, so data cannot be cleared. Both should behave as players expect, and tests should cover them.

In the menu tests, the settings test already sets Shake off, but nothing checks whether a level actually respects it. CameraShake.Boop adds a shake every time it is called and never reads GameSettingsInit.settings.Shake. The fix is to return early when settings are loaded and Shake is false. When settings are null, which happens in scenes opened before the settings load, it should still shake. To test this, I load Level1, call Boop(1, 0.5f, 0) on CameraShake.Instance, wait 0.1, and assert that localPosition still equals startLocalPos.

The Clear Data bug is in ExtrasControl.ShowClearDataNotification. It reuses notificationView by setting a callback and calling ShowNotification. Since an answered view destroys itself, that reuse probably breaks the second question. Resetting fields on the stale view would not help. Instead, each press should ask NotificationManager.Instance for a fresh view, passing the view's message and answers, with a callback that clears only when the answer is answers[0]. The clear-data test will first decline with the second answer, Answer(Clone):2, and press Clear Data again. It then asserts that PassedLevels is still 1 and that a NotificationText reading "Clear all data?" is visible before it confirms.